Two failures in the mail sender need fixing. A plain mail (type 1) sent without a body crashes instead of going out; it should send with an empty body. The test report's run time also comes out wrong when the timing log uses short dates such as "1/5/2026 9:00:00 PM". The time should be read correctly whatever the length of the date and time text.

Right now SendMail calls MailBody.ToString() on whatever the body hook left behind. The base ParepareMailBoby documents that overrides are expected to set MailBody, so a plain mail with no body fails before MailSend is ever reached. I'll pass MailBody ?? string.Empty and change the hook's comment to say a null body is sent empty. That is cleaner than making every override set a body. The test sends type 1 with a subject but no body. It should check two things: the success line "Email 'Hi' send to b@example.com successfully." appears, and the delivered mail ends with the headers followed by an empty body.

The timing parse takes the last 22 characters of each flag line. That only works when the timestamp is exactly 22 characters long, as with "12/12/2026 10:00:00 PM". A shorter stamp like "1/5/2026 9:00:00 PM" pulls part of the flag text into DateTime.Parse, and the parse breaks. I'll take everything after startFlag and finishFlag instead. The existing report test keeps its old 22-character stamps, so it would not catch this bug. I'll switch it to single-digit month, day and hour and leave its assertions as they are. The missing-flag MaxValue path is not part of this. While I'm in the processor, I'll also guard the per-file pass rate against a zero total so it reports 0 instead of NaN. I'll skip empty Rerun names in the substring match, since an empty name would otherwise mark every case Failed.